Truncated and wrapped text in our forms spills past the available width: each line or ellipsized string holds one character more than the measured fit allows, so text clips or overlaps. Lines should hold only what fits, and wrapping must still finish when a single character is too wide.

In TruncateSingleString, the loop measures s.Substring(0,i)+endString against width with g.MeasureString, and on success returns s.Substring(0,i+1)+endString. That returns one character more than the string it just measured, so the result can be wider than allowed. The fix is to return exactly the measured Substring(0,i)+endString.

That fix changes the wrapping loop. It advances currentAcc by the length of each line, and the old off-by-one probably meant a line was never empty. Now, if not even one character fits, TruncateSingleString can return "", currentAcc never moves, and the while loop runs forever. I guard against that: an empty result adds the whole remaining s.Substring(currentAcc) as the last row. That ends the loop and keeps all the text, at the cost of one row running too wide. The other choice, forcing one character per row, could give many unreadable rows. Callers of TruncateSingleString with a non-empty endString should be checked, because their results now come out one character shorter. Tests should cover three cases: the truncated width stays under width, wrapping finishes when the width is narrower than one character, and the joined rows reproduce the input.